The add-object control's auto-naming text box depends on a Windows-only user32 call to pause repainting while it edits and highlights merge fields. On other platforms that call fails. The box should work everywhere, showing fields by their labels and saving the raw field codes unchanged.

The merge-field rich text box calls LockWindowUpdate from user32 through DllImport. It does this around the removal of merge-field runs and again in HighLightMergeFields, passing the handle before the work and 0 after it. Where user32 does not exist, such as under Mono on Linux, those P/Invokes throw, so setting or highlighting the auto-name text breaks. The lock only exists to suppress flicker and has no effect on the text. So I'll route every call through a small wrapper that calls LockWindowUpdate only when Environment.OSVersion.Platform is Win32NT, and otherwise does nothing and lets the box repaint as it goes. That seems better than dropping the call entirely, because Windows keeps its flicker-free behavior.

The test should build an AddObjectControl for object type 4, initialize it against the API, set AutoNameText to two field codes and enable auto-naming, and show the form. It should then check two things: the RichTextBox displays "<<Last Name>>, <<First Name>>", and AutoNameText returns the original codes in the same order.